When generating the tabular part of the PDF, the output file stream is closed in two separate places, once after a successful run and once in the error handler. Any path that skips both can leave the file locked. The file should always be released, whether generation succeeds or fails.

Right now the stream `izlaz` that the PdfWriter writes into is closed twice over. On success it is closed right after `doc.Close()`. In the catch it is closed before the MessageBox reports the error. The comment explains why: the writer leaves the handed-in stream open. Keeping two copies of the cleanup is fragile. If another early exit gets added, or the catch stops being reached for some path, the file handle stays open and the later numbering pass or the user can't reopen the file. Moving the single `izlaz.Close()` into a `finally` makes the release unconditional. It also moves the close after the error dialog, so the file is still held while the message is shown. That is harmless.

I'm keeping `doc.Close()` inside the try. It has to run before the numbering pass, and the order is unchanged on the success path. One case I still need to check is whether closing the stream after `doc.Close()` has already closed it would throw. In practice Close on a FileStream that is already closed is a no-op, and that matches the present success path, which already does this. A test should force an exception mid-generation and then assert that the output file can be opened for exclusive write. A second test should check that the numbering pass still reads a complete file after a normal run.